The UI element classes in the extension SDK each identify themselves in console diagnostics in their own way. Some log `MemberName`, others call `getDeviceName()`, and the cover device also uses `getDeviceName()` when it creates its open/stop/close buttons. The goal is for every element to report one consistent name, taken from the element's common `Name`, in all of its lifecycle and update traces. Those traces cover Dispose, establishProperties, createUI, initializeUI, setStatus and updateUI, and the cover's child buttons should be named the same way. Consistent naming makes log output across element types readable and comparable. The existing message text should stay as it is.

In this status-style element, every console trace builds its message from `Id` followed by `MemberName`. That covers Dispose, establishProperties, createUI, initializeUI, setStatus and updateUI. The sibling element types (the status button and the section header) do the same. The cover device uses `getDeviceName()` instead, both in its traces and when it constructs its child `CPLLCSDKExtensionUIButton` instances. So the same concept goes by several accessors. The shared `Name` is probably the identifier the rest of the SDK now treats as canonical. I still need to confirm it is defined on the common base, so that every one of these classes can reach it.

My approach is to replace each `MemberName` use in the trace calls with `Name`. I'll leave the literal label text alone, including the "MemberName=" inside the createUI format string. Anyone scanning logs or grepping for those prefixes then sees no change in format, only in where the value comes from. The alternative would be to keep `MemberName` and make it forward to `Name`. That keeps two spellings alive and undercuts the point, which is one name everywhere. I'm not removing or redefining `MemberName` here. Whether anything else still depends on it needs a look before anyone decides its fate.

The calls go through `onConsole?.Invoke`, so nothing changes when no console handler is attached. The string concatenation only runs when a handler exists. If `Name` can be null, the concatenation still works in C# and simply contributes an empty string, so a null name will not throw. The `Value.*` fields used in createUI and initializeUI are untouched.

The same swap has to happen in the status button and section header elements. In the cover device it applies to both the log lines and the button constructors, and the cover's attribute descriptions probably need it too. A test should attach an `onConsole` handler to each element type, drive createUI, initializeUI and updateUI, and assert two things. The logged text should contain the element's `Name` after its `Id`, and the existing message wording should stay intact. For the cover, the test should check that the child buttons are created with the cover's `Name`.